Several places in the pipe-message parsing assign a value to a throwaway local and then copy it straight into `model.Detail`. The extra names add noise without meaning. The wanted outcome is tidier code with the same behaviour, consistent with the same cleanup in the related handlers and view models.

In this parsing class there are two spots that go through a pointless local. In the catch branch, a `Sync11TreeViewNodeError` is built with `ErrorMsg = jsonString`, stored in `errorNode`, and then assigned to `model.Detail`. In the FAQ branch, the raw `detail` text is deserialized into `List<FaqLinkItem>`, with an empty list as the fallback, and kept in `faqLinks` before it is assigned. I will assign both expressions directly to `model.Detail`. The same cleanup is happening in the pipe handler, the proxy view models and the pipe service, so the code base stays uniform.

Behaviour must stay identical. The object initializer and the `?? new List<FaqLinkItem>()` fallback keep their evaluation order. The deserialize call stays inside the try, so a failure still reaches the existing `catch (Exception)`. Nothing else reads those locals, so no other code needs to change. Tests should confirm two things: malformed tree-view JSON still produces an error node that carries the original string, and a null FAQ detail still yields an empty list.